The handler registration routine in this IPC class relies on side effects inside a LINQ projection. Its promise that every handler is tried, even after a name clash, hangs on an easily deleted call. Make that behaviour plain and robust, keeping the same results.

Today `_RegisterHandlers` runs `RegisterHandler` and adds to `_RegisteredMessageIds` from inside a `Select` lambda. The results are materialised with `ToList()` and then checked with `All`. The comment's guarantee, that a name already taken does not stop later handlers, holds only because `ToList()` forces the whole sequence first. If someone removes it as a redundant allocation, `All` short-circuits on the first `false` and the remaining handlers are silently never registered. Side effects hidden in a projection are exactly the kind of thing a reader does not expect.

I'll use a plain `foreach` with a boolean flag that starts true and is cleared on any failure. I prefer this over `Aggregate` or a non-short-circuiting `&` trick, because the loop states the intent directly. Outcomes stay the same: every handler is attempted, only successful names are recorded, and an empty list still yields true. A test should register a list where a middle name is already taken. It should check that the result is false and that the later handlers still appear in `_RegisteredMessageIds`.